The test helper that writes the two-row UTF-8 order file into the input folder takes an optional file name and returns the path it wrote. That flexibility is unused noise. It should simply write orders.csv with the same content and return nothing.

Right now WriteOrderFile takes an optional name that defaults to "orders.csv". It combines that name with Settings.Default.InputFolder, writes the header row plus the R-1 and R-2 rows for Jörg Müller in Graz using a UTF8Encoding without a byte-order mark, and returns the full path. I believe callers use neither the name parameter nor the returned path, so both are dead surface that suggests tests might vary the file name when they do not. I still need to search the test project to confirm this before narrowing the signature.

I'll make the method void and put the fixed file name inline. The content, the CRLF line endings and the BOM-less UTF-8 encoding stay exactly as they are. Keeping the no-BOM encoding matters because the umlauts are what the encoding tests depend on. If any caller does pass a name or read the return value, the build will fail at that call, and I'll fix it there. Tests that use this helper should pass unchanged.